Every service call inside a session callback casts the container it receives from IAppContainer to IQualaraAppContainer before resolving an API client. The cast is repeated in every caller, hides type errors until runtime and clutters the code. Callers should be able to resolve clients directly from the container they are given.

Right now, in PurchaseApprovals and in many other classes (CvrLookup, OrderEan, HelpLinks, CompanyWords, TaskIcons, RevenueBudget, SaperaListStates, Documents, ProductVariants, ComposedProducts), the lambda passed to the session's CallAsync receives an IAppContainer. It then writes ((IQualaraAppContainer)clients).Resolve<T>() to get a service client such as IPurchaseInvoiceApprovalApiServiceAsyncClient. That Resolve<T> probably exists only on the derived interface. One option is to have CallAsync hand out IQualaraAppContainer. I would rather make Resolve<T> reachable on IAppContainer itself, maybe as an extension or an interface member. Then every call site can drop the cast, and the explicit parameter type, for example async (IAppContainer clients), still compiles.

The edit at each call site is mechanical. The real work is in the container type, which still needs a look. I have to make sure the resolution behaves exactly as it does through IQualaraAppContainer today, and that it fails clearly if a container cannot resolve clients. A test should resolve a known client through a plain IAppContainer reference and get the same instance or type as the cast path returns. The whole solution also has to build with no cast left.